The end-to-end test for the third-floor boss fight is meant to prove that the boss's volley is actually fired. Today it counts any enemy projectile entity as proof. The boss's strikes also show up as enemy projectiles, and they stand still where they hit. So the test can pass even if no volley ever leaves the boss. The floor boss is being reworked to open with its volley and then close in. The test should confirm that projectiles really fly, not only that some enemy projectile exists.

Right now the floor-boss section plays while the state stays NORMAL, for up to 80 steps. On each step it sets `volley` if a query on `EnemyProjectileComponent` has a count above zero. A swing or a charge strike is also an `EnemyProjectileComponent` entity, placed where it hits and not moving. That means the assertion on `volley` can't tell a strike from a shot. The boss is changing to lead with its volley, with a one-second volley animation and a faster walk. Because of that, I want the test to verify that the ranged skill runs, instead of passing on the melee skills. The comments on this section describe the old swing, charge and volley order, so they need rewording too.

A moving projectile is what separates a shot from a strike, so I'll add a small static helper that returns the number of enemy projectiles in flight. It pulls the entities into a Temp array and counts those whose `velocity` doesn't equal the default. It disposes the array before returning, since it runs on every step. I choose velocity over a separate marker on the volley because the test then needs nothing new from the game code. I'm using `Count` with a predicate, so I need to check that System.Linq is imported in this file.

The test should still require that the boss is destroyed and that the hero loses health. It should also require that at least one projectile was seen flying during the fight. Strikes and shots can exist at the same moment, and that's fine: the helper ignores the stationary ones. A volley that spawns but never moves would correctly fail the check. The final-boss section stays as it is apart from its comment.